In the dialog tests, the private helper that opens a dialog, records its title, bounds and owner, and then dismisses it with OK or Cancel is called `Close`. That name describes only the last step. At each call site it reads as if the test were closing something that is already open, when the helper actually triggers the show itself. The helper should get a name that says it both shows the dialog and closes it, so the placement and about-box tests are easier to follow. Test behaviour must stay exactly the same.

The helper takes a `Func<bool> show`, runs it, and while the dialog is open notes its title, bounds and owner. It then confirms or cancels according to `confirm`, and the `expected` argument probably checks the returned result. It hands back the dialog's owner form along with the `bounds` and `title` out values. The comment above it already says "Runs show; ... then closes it", but the name `Close` leaves out the first half. A reader of `CheckPlacements` sees `Close(execute, ...)` and could reasonably think `execute` was already called. The name also sits close to `Form.Close`, which is about shutting an existing window and could confuse anyone skimming a test class that works with forms.

I'm renaming it to `ShowAndClose`, which matches both the comment and the order of operations. I considered splitting it into separate show and close steps, but the capture has to happen while the modal dialog is running, so the two halves belong together in one call. I also considered something shorter like `Run`, but that says less than the current comment does. Since the method is private, only the call sites in this file need updating. There are four in `CheckPlacements`: the centred execute, the point-based, the mouse-based and the handle-owned cases. There are two more in the about-box test. Nothing outside the file can refer to a private static member, so no other file needs to change.

No test needs to change meaning. The assertions stay exactly as they are: the centring tolerance of -2 to 2, the locations (130, 70) and (210, 160), the `Assert.Same` owner check, and the "About Color dialog" and "About Gradient dialog" titles. The only check is that the suite compiles and passes as before. A stray unrenamed call would not compile, so the build itself confirms every site was updated.